At startup the logo is meant to sit in the raised pose and then settle slowly into the ring. Instead the settle runs at its normal quick speed, and the slow one-second setting has no visible effect. The startup morph should take the intended second.

During startup the code forces dragState.Status to BEING, which skips transitions, so the logo starts already raised. The visible morph is dragState falling back, which runs through its Ceasing transition. Yet the code stretches dragState.Becoming to 1.0 and later resets it to 0.27, a transition that never runs in this sequence. So the settle uses whatever Ceasing duration is configured. The fix is to apply the 1.0 to dragState.Ceasing during startup and reset Ceasing to 0.27 in the completion action, before initialized flips. Becoming is then left at its configured value.

I still need to check that 0.27 really is the normal Ceasing duration, so the reset returns it to its usual value. A test should record the StateChange impulses on the drag state, timing from the switch to CEASING to the next change. The gap should be about one second. It should also confirm that the Ring is active and the Logo hidden once icon.initialized is set.